The settings screen lets you rename your pet, but there is no way to switch to another critter you own from there. Players who have collected several skins want to pick which one is shown right in settings, under the name and rename button, and see the screen refresh to reflect the choice.

Right now the "Name" row in SettingsView's Build is a SettingsRow that shows PetName.Current with a single Rename PixelLabelButton as its accessory, passing false as the third argument. I'll make that accessory a small vertical StackPanel that holds the Rename button, aligned left so it doesn't stretch, with a critter picker below it. That way the name and skin stay together rather than splitting into a separate row. Because the content is now taller, I'll pass true for that flag. I'm assuming it lets the row stack its content beneath the title, but I should check what SettingsRow does with it.

The picker reads GameProgress.Shared. It only lists OwnedSkins that have art (HasArt), so skins with no art never show as blank tiles, and the current ShownLook.Skin is marked as selected. When a skin is chosen, it calls progress.Paint(skin) and then posts Build through the Dispatcher. That rebuild happens after the click handler returns, so the picker isn't torn down while it is still handling its own event. A test should check that owned skins without art are left out, that the current skin shows as selected, and that picking a skin changes ShownLook and the rebuilt picker highlights it.